The warning-notification business layer keeps stale entries in its in-process model cache. Update and Delete evict the cached model before the database write, so a read that lands between the two steps can cache the old row again. Deleting all company recipients for a message leaves their cached models in place. Reads through the cache should reflect the database once a write or delete has finished.

In RecipientCompany, Update and Delete call DeleteCache first and then return the result of dal.Update or dal.Delete. That order leaves a window: a concurrent GetModelByCache can miss, load the old row and put it back before the write commits. The entry then stays stale until it is evicted again. DeleteByMessage removes every company row for a message through the DAL but never touches the cache. GetModelByCache can therefore keep returning rows that no longer exist. The other BLL classes in this namespace follow the same pattern, so I am fixing them together.

For Update and Delete I perform the DAL call first, keep its result, evict, and then return the result. That closes the window for a read that starts during the write. Eviction also still happens when the write fails, which is harmless. For DeleteByMessage the cache keys are per RecipientCompanyId, and I do not know which keys to drop. I will run Search with Message_ID before the DAL delete to collect the Ids, then evict each one afterwards. The alternative is to read the rows after the delete, but by then nothing is left to find. Reading first also means a row inserted between the search and the delete would stay cached. I accept that rare case.

Tests should check that after Update, GetModelByCache returns the new values. After Delete and DeleteByMessage it should return null for every affected Id.